The marching-ants dashed-line setup in the Mapper.Layers classes stores its dash pattern in a local called `my_doublecollection`. The name is snake_case and says nothing about what the value is for. It should be renamed to read as the path's dash array and follow C# local naming, with no change in behaviour.

In this constructor a DispatcherTimer ticks every 500 ms and flips `_path.StrokeDashOffset` between 0 and 4, which makes the dashes appear to march. The pattern itself is a DoubleCollection of {4, 4}, held in a local named `my_doublecollection` and assigned to `_path.StrokeDashArray`. The name is placeholder-like and breaks camelCase convention. It also hides the point that the collection is the dash pattern paired with the offset toggle. I'll rename it to `dashArray`, which mirrors the property it feeds. Inlining the collection into the assignment would also work, but a named local keeps the {4, 4} pattern readable next to the offset of 4 it relates to.

The sibling layer builds the same collection with explicit Add calls and uses the same name. It gets the same rename so the two stay consistent. The rename is local only: stroke colour, thickness, offset and timer interval are untouched, so nothing observable changes. Beyond the project still compiling, there is nothing new for a test to pin down.